When the main handler run by the background worker throws, the exception is silently swallowed. The operation then finishes as though it succeeded. Callers and the end handler cannot tell that it failed. Failures from the handler should be reported as errors instead of disappearing.

Right now the worker method wraps the main handler call in a bare catch. The catch does nothing except carry a comment saying the exception comes from the main thread ending and can't be handled. So RunWorkerCompleted never sees an error, and errorID keeps whatever value it had, probably ERROR_SUCCEED. Since DoWork runs on a BackgroundWorker, rethrowing is the natural channel: the worker captures the exception and delivers it as e.Error in the completed handler. That is simpler than storing the exception in a field by hand. The finally block still runs before that happens.

In the completed handler I'll map a non-null e.Error to ErrorGenericElse, and only when errorID is still ERROR_SUCCEED, so a more specific code the handler already set isn't overwritten. This happens before EndHandler is invoked, so it sees the error. IsCanceled is left as it is. A test should make the main handler throw, then check that EndHandler observes ErrorGenericElse. It should also check that an errorID already set to something specific is preserved.